When the SharePoint site URL is configured without a trailing slash (for example, a subsite path), the authentication request goes to the wrong place: the last path segment gets dropped. The request should go to that site's own Authenticate.aspx page whether or not the configured URL ends with a slash.

The code builds the authentication URL with new Uri(targetSPSite, "_layouts/Authenticate.aspx?Source=..."). Relative resolution against a base URI replaces the last path segment unless the base path ends in "/". So a site such as .../sites/team without a trailing slash resolves to .../sites/_layouts/Authenticate.aspx, and the request hits the parent site instead of the intended one. A bare host works by accident, because its path is already "/".

I copy targetSPSite into a UriBuilder, add "/" to Path if it is missing, then resolve against siteBase.Uri. The Source parameter stays as targetSPSite.AbsolutePath, so the redirect target is the same as before. I don't change the caller's Uri. I don't want to string-concatenate instead, because a query or fragment on the site URL would break that. A test should check that a site URL with and without a trailing slash both produce .../sitepath/_layouts/Authenticate.aspx, and that a root host URL still works.